The ClosedXML-based Excel view builds a workbook, but there is no way to show it: reports that finish by displaying the sheet, such as the active company invoices report, produce nothing anyone can open. The workbook should be saved somewhere predictable, so users and tests can find and read it.

The class wraps an XLWorkbook (mWorkbook) and a worksheet (mSheet), with setters such as setCellValue, but it has no step that displays the result. A caller like the active company invoices report needs one to call once getInvTransactions has filled the sheet. There is no running Excel to hand the book to, so the nearest thing to showing it is saving it to a file. I name the file after the sheet plus ".xlsx" so callers can predict the path. The folder comes from the SHMSOFFICE_FOLDER environment variable, or Path.GetTempPath() when that is null or empty. I write the path to the console and return it, so the caller or a log reader knows where the file went.

Saving again overwrites the earlier file with the same name, which suits repeated runs. A test should delete the expected file in the temp folder, run the report and open the saved workbook with ClosedXML. It should then check the invoice rows and the total.